Font descriptors never get a Stretch value. Even a valid /FontStretch entry, such as /Condensed, leaves Stretch null, because the name still carries its leading slash when it is parsed. Stretch should be filled in from any recognised stretch name, while names that are genuinely unknown still leave it null without throwing.

In the FontDescriptor2 constructor, the value returned by props.GetName("/FontStretch") goes straight into Enum.TryParse<PdfFontStretch>. PDF names keep their '/' prefix, so the parser sees "/Condensed" rather than "Condensed". That always fails, and Stretch is never assigned. The comment above the code even describes a name with its leading '/' as one that does not parse, which makes the null outcome look intended when it is really the bug. My fix is to strip the leading slash with TrimStart('/') before calling TryParse, and to reword the comment so "unparseable" means the name is still unknown after the slash is gone. I am keeping TryParse rather than switching to Parse so that unknown names still fall through to null without an exception. The empty-name branch is untouched.

A test should check that a descriptor whose /FontStretch is /Condensed comes out with Stretch equal to the matching PdfFontStretch member. It should also check that an unknown name such as /Bogus leaves Stretch null. I should look at whether TryParse needs ignoreCase for names in unusual case, and whether GetName ever returns a name without the slash. If it does, TrimStart still handles that correctly.